In the slot loop generator, the counter that supplies sequence numbers to each emitted loop is named `digitalHitCount`. The name suggests it counts hits, but it actually numbers the loops that are yielded. Please rename it so the name says what it counts. Future readers should not mistake it for a hit tally and change how it increments, which would break gapless sequencing for the reordering consumer.

Today the generator walks `scanTinySlots`. It increments `slotLoopSeqNr` for every slot. It increments a second counter, `digitalHitCount`, only right before `slotLoop.Initialize`, and then yields the loop. The comment already says that counter exists so that sequence numbers stay gapless when slots are skipped, because the reordering consumer would otherwise wait for numbers that never arrive. The variable name contradicts that purpose: nothing about it relates to hits. I am renaming it to `emittedLoopCount`, which describes what it counts.

The behaviour stays identical. The counter still starts at 0 and is pre-incremented, so the first emitted loop still gets 1. `slotLoopSeqNr` stays as it is because it serves a different role, counting every slot. I need to update the comment that refers to the counter by name. The counter is a local, so no other code should depend on the name. No new test is strictly needed, but an existing check that emitted sequence numbers run 1..n without gaps when slots are skipped is the thing to keep passing.